The Dakhag boss controller is hard to read because several of its private fields and locals have names that are misspelled or say nothing. One flag is spelled "skake" when it means the shake during the snow attacks. A two-letter bool guards whether the fly sound has already played. The spawned spikes projectile sits in a generic local. I want these renamed so that each name says what it tracks, matching the cleanup going on in the other enemy and damage scripts. Behaviour, timings and Inspector-visible fields must stay exactly as they are.

DakhagCont tracks its attack phases with a handful of private bools and an actionTimer. Two of those bools are poorly named. skakeIsTrue is set once actionTimer reaches 0.13f inside both the LShake and RShake branches. It starts the camera shake, plays the landing sound and spawns the snowballs, and it is cleared when each branch ends. fl guards the single play of the fly clip during attack_1, after 0.32f, and again during attack_2, after 0.05f. It is reset at the 0.9f transition and when attack_2 finishes. A reader has to trace each use to work out what the name means.

I'm renaming skakeIsTrue to snowShakeIsTrue. The shake it guards belongs specifically to the snowball-raining phases, and the new name also drops the typo. fl becomes flyPlayed, because that is exactly its meaning: the fly sound has already been triggered in this phase. In the spikes attack, the local that holds the instantiated spikesMissile also gets a clearer name. The old local name, missile, was generic next to the spikesMissile prefab field and component type. spikesIns ties it to the spikes instance. I'm leaving spieksMissileSpawn alone even though it is misspelled. It is public, so Unity serializes it by name, and renaming it would drop the reference assigned in the Inspector unless a FormerlySerializedAs attribute is added. The same caution applies to the public fields around it. Only private fields and locals are safe to rename without touching scenes or prefabs, and all three of my renames are private.

I could have folded both flags into the phase logic, or replaced them with an enum state. The existing structure leans on that pattern of a timer plus a one-shot bool everywhere, so that would be a behavioural refactor and not a rename. The goal here is readability with zero change in behaviour, so I keep every threshold, comparison and reset point exactly as it is and only change identifiers.

Edge cases are mostly about completeness. Every read and write of each old name has to move. That means both shake branches, including their reset at the end, and all six spots that set or test fl across attack_1 and attack_2. If I miss one, the build fails, which is fine. A missed reset that somehow compiled against a leftover field would be worse, so I remove the old declarations outright and let the compiler catch stragglers. pun1 and pun2 sit next to fl and are also cryptic. Their uses need a look before I rename them, so I leave them for now rather than guess.

Other files are getting the same treatment in the same cleanup. KnightCont gets healthPercent and trophyBorn, GaramonCont gets cutsceneStep and afterDead, and DamageTaken gets damageText. Nothing outside this class references these private names, so no callers need updating. The comments near the shake and spikes code describe behaviour rather than the old names, so they stay valid.

For testing, there is no logic to assert beyond the fact that behaviour is unchanged. A play-mode run of the Dakhag fight should show the same things as before. The fly clip should play once per attack_1 and once per attack_2. Each of LShake and RShake should produce exactly one camera shake and landing sound, with snowballs spawned. The spikes missile should still receive its Guney reference. Checking that the flags reset so the next cycle repeats cleanly would pin down that no reset was lost.